Every stored-procedure call in this data-access class opens a SqlConnection and closes it only when the call succeeds. If the procedure raises a SqlException, a command fails, or the returned key is null or not an int, control jumps to the catch block and the connection is never closed or disposed. Under repeated failures these leaked connections can exhaust the pool and stall later database calls. Each method should release its connection on every exit path, success or failure. Error reporting and return values should stay as they are.

Each method here follows the same pattern. Inside a try block it gets a connection string from clsConnection.GetConnectionString, creates a SqlConnection called lcnn, builds a SqlCommand of type StoredProcedure, opens the connection, executes, and then calls lcnn.Close(). The catch for SqlException, and whatever else follows it, never touches the connection. One method already carries a comment saying that Close is only reached on success and that an exception leaves before that line. The insert method has another comment saying that a null or differently typed value makes the (int)cmd.ExecuteScalar() cast throw and leaves the connection open.

The cause is plain. Close sits at the end of the happy path, and nothing else guarantees cleanup. Any throw after lcnn.Open(), whether from ExecuteNonQuery, ExecuteScalar, the cast, or parameter handling, leaves an open pooled connection that only the garbage collector will eventually reclaim. That is eight methods with the same weakness.

The code suggests two fixes. The first is a finally block that calls Close. But lcnn is declared inside the try, so a finally attached to that try cannot see it. I would have to hoist the declaration above the try, initialise it to null, and null-check it in finally, in every method. The second is a using block around the connection's lifetime. That is shorter, scopes lcnn exactly where it is used, and calls Dispose on every exit, including exceptions. I'm choosing using. I'll wrap everything from the construction of lcnn through the existing Close() in it, and leave the body's indentation alone so each method's change stays small and easy to compare with the others.

I'll keep the explicit lcnn.Close() inside the block. Closing and then disposing a SqlConnection is harmless, and keeping the call makes the success path read the same as before. Dispose runs before control reaches the catch. So by the time the SqlException handler runs, the connection is already back in the pool. The handlers don't reference lcnn, so their behaviour and the booReturn values they set should not change, though I still want to read each catch to confirm none of them expects an open connection. The comment about the cast in the insert method needs its second half removed, since leaving the connection open is no longer true. The cast can still throw, and that part of the comment stays. The older comment about Close only being reached on success remains literally true about the Close call itself.

Some edge cases to check. If GetConnectionString fails and leaves strConnectionString empty or invalid, the SqlConnection constructor or Open throws. If the constructor throws, there is nothing to dispose. If Open throws, using still disposes the half-built object, which is fine. The rintPKRowJustInserted assignment still happens inside the block before Close, so the out value is unaffected. The SqlCommand objects are not part of this change. The braces have to be balanced carefully in all eight methods so that each closing brace lands after lcnn.Close() and before the try's own closing brace.

A test should force a failure inside each kind of method. Examples are a procedure that raises an error, or, for the insert path, a procedure that returns NULL so the cast fails. The test should call the method many more times than the pool's maximum size and check that later calls still get a connection rather than timing out. It should also confirm that the methods still return false, or still surface the same error, on failure, and still return the inserted key on success.